The app tests cover browsing and filtering, but nothing exercises the core flow of registering a planned doctor visit end to end. Registering a visit and having the sync upload it as done needs a regression test, so that breakage in either step gets caught.

The existing tests in this class drive an `AppSession` through taps and assert on screen text, for example the filter scenario that checks `Total:` and `N.Vis`. None of them registers a visit or checks what reaches the server. I want one scenario that follows a user. It logs in, opens "> Médicos" and then "> Juan Pérez", and confirms that the planned product "Cardiovex 10 mg" appears in the preview. Then it does check-in, saves, answers "Si" to the confirmation, and syncs.

Screen text alone would not show that the upload is correct, so I also assert on `s.Server` tables. In "EventeArray", the single row with EventId "E-001" has Status "DONE", and "EventProductArray" holds at least one row for that event. Using `Single` also catches duplicate uploads, and that needs `System.Linq`. I also check the sync summary for "Regis. 1", which pins the count of registered visits. The table name and fixture IDs probably match the server stub's seed data, and I still need to check that.